In the Do Not Disturb view, the filter predicate `FilterStatePoints` casts each item to `DoNotDisturbViewModel` and keeps it in a local called `code`. Nothing about it is a code, so anyone reading the method has to stop and work out what `code.Value` or `code.ContactType` refers to. The same misleading and copy-pasted names turn up in other system-function views and view models. I want the variable names to say what they hold, so the filters are easier to read and maintain. Filtering behaviour must not change.

`FilterStatePoints` takes an object, casts it with `as` to `DoNotDisturbViewModel`, and returns false when the cast yields null. It then rejects the item when the active filter doesn't match. For Active it checks `Value`, for Favorites it checks `IsFavorite`, and for Concierge, Internal, Doors and Groups it checks `ContactType`. Finally it does a case-insensitive `IndexOf` of `textFilter` in `DisplayName`. The logic is fine. The only problem is that the local is named `code`, probably copied from some other filter, and it misdescribes a view model.

I'll rename the local to `doNotDisturbViewModel` so it matches the type. I'm deliberately leaving the checks exactly as they are. I won't merge the ContactType branches into a lookup or add a null guard on `DisplayName`, because that would turn a pure rename into a behaviour change. The null-cast path returning false, the order of the checks and the comparison mode all stay the same.

The same cleanup belongs in the sibling files. `FilterAnalyzer` in the Doormatic view uses `code` the same way. The favourite-toggle commands bind a lambda parameter `vm` and immediately copy it into a better-named local, so the parameter itself should take that name. There is also a pointless `tempViewModel` alias, a lookup result misnamed `currentCallReroutingAddress` when it holds a view model, `ccvm`, and an `initialViewModels` variable that actually holds added items. No test should need to change, because behaviour is identical. Existing filter tests, if there are any, should still pass for each filter value, and the build is the main check that no reference was missed.